When the projection liquidation process hits an exception, the error handler can throw a second time while reporting status if the cargo list was never loaded. The process should still save its errors, record the progress message and finish as "Terminado" instead of crashing in the catch block.

In the catch block, after recording the exception message and calling GuardarMensajesError, the code builds a "P" status message for prcProcesoEstado.EstadoSet. That message interpolates CargoLista.Count(). It also computes a percentage as Math.Min(100, ((Inicio + 1) * 100) / Math.Max(1, CargoLista.Count())). If the failure happened before CargoLista was assigned, it is still null. The first Count() call, in the message, then throws inside the handler. The "E"/"Terminado" state, progreso = 100 and reportarProgreso are never reached, so the process probably stays stuck in "P".

I'll replace each Count() call with CargoLista?.Count() ?? 0. With a null list the text reads "de 0" and Math.Max(1, 0) keeps the divisor at 1, so there is no division by zero. I prefer this to wrapping the handler in another try or to an early null guard. It keeps the same status message and the same flow to the final "E" state, and it only changes behaviour when the list is null. Other uses of CargoLista in the file may be null-sensitive too and still need a look. A test should force an exception before CargoLista is set and check that the process ends in state "E" at 100.